The system administrator's user id is hard-coded as a GUID literal in the contractor evaluation page's permission checks, and the same literal is copied across other pages. Those checks should take the id from one shared place, so it cannot drift between pages. Behaviour must not change.

This evaluation page compares CurrUser.UserId against the literal "AF17168B-87BD-466E-1111-F0A0A1158F9B" in two places. The first is the state-control block that disables txtReviewOfFC and lbPriceEvaluation for everyone else. The second is the access gate, which also lets the buyer, the contract admin, the main coordinator or a role whose name contains "CTS/S" through. The same GUID shows up in the SES contract tab visibility check and in another evaluation page's edit-button logic. If that account's id ever changes, each copy has to be found and edited by hand. I'm pointing all of them at Const.sysglyUserId, matching how Const.System_3 now replaces the "3" log type in the welder page.

The constant has to hold exactly the same GUID string, with the same casing. The comparisons are ordinal, so any difference would quietly lock the administrator out. I'll check that before switching. The other conditions stay as they are. A test should confirm that the admin still gets enabled controls and passes the gate, and that a user matching none of the conditions is still refused.